The test fixture for the game scene does not lay out the world the way the game expects. The World component sits on an object called "World" under an empty "GameWorld" parent. The world, tutorial and run tests need the world to live on the "GameWorld" object itself, so they exercise the real setup.

Right now the scene builder in GameScene creates an empty root called "GameWorld" and hangs a child named "World" under it that carries the World component. So s.World.gameObject is not the object named "GameWorld", and that wrapper holds nothing but the world. The new tests work directly on s.World: they read chunks as children of its transform, count them, and check s.World.gameObject.activeInHierarchy while the tutorial runs. Game code that looks up or toggles "GameWorld" by name probably expects the World component on that object. I still need to check that, but the tests can only be trusted if the fixture matches that layout.

The fix is to add the World component straight onto an object named "GameWorld" with no parent. I could keep the wrapper and rename the child instead, but then two objects would share one name and a lookup by name could return the empty one. Dropping the wrapper leaves a single object. I should search for any code that still expects a "World" child or a separate parent. The tests should pin down that chunks spawn under s.World.transform, and that the world stays inactive during the tutorial and becomes active when it ends.